The DIN 1053-100 mid-height normal force check for a load case (such as wind) judges the wall against the earthquake normal force stored on the wall, not against the load case's own rated normal force. A wall can pass even when the load case force exceeds the mid-height resistance. The check should use the load case's rated force so the verdict is correct.

In calcDIN1053_100_NormalForceEvidenceWallMiddle with a LoadCase, the eccentricity already comes from the load case's rated values. From that I compute phi_m, clamp it to zero or above, and get MaxNormalForceMiddle. The comparison that sets NormalForceMiddleOK, though, still uses dcsW.NormalForceMiddle, which is the earthquake mid-height force on the wall. The summary comment even documents this as intended, which is wrong. If the earthquake left no force there but wind carries a large one, the check passes anyway. The fix is to compare against lc.RatedVals.NormalForceMiddle and rewrite the summary to say that both the eccentricity and the normal force come from the load case. I am not changing the signature or rewriting the whole method. The resistance side stays as it is.

For the test, I build a two-storey DIN1053_100 building and set the wall's NormalForceMiddle to 0. I give the load case a rated mid-height force of 1e5 with a small moment, then run NormalForceEvidence.CalcEvidence. The assertions: the calculation itself succeeds; the load case resistance is below 1e5; NormalForceMiddleOK is false; and the last wall evidence is marked not provided. That last assertion assumes the evidence entry is built from that flag, which I should confirm.